On the report-card (boletim) screen, the loading indicator never goes away when there are no stages, when the selected stage can't be found, or when no sync has ever happened. The screen looks stuck loading. Whichever way loading ends, the indicator should clear.

Today the loading method in this view model has three early exits. One is when `Etapas` is empty. One is when `_etapaAtual` resolves to null for the requested key. The third is when `_configuracaoModel?.DtUltimaSincronizacao` has no value. Only the final line, after `Disciplinas` is filled, sets `IsBusy = false`. The existing comment even admits that the no-sync-date return leaves `IsBusy` true. Because `AguardarCarregamento` sets the busy state beforehand, any of these exits strands the indicator.

I could restructure the method around a try/finally. Instead I'll clear `IsBusy` right before each early return. That keeps the method shape and matches the parallel fix in the sibling view model's `CarregarDisciplinas`. I'll also reword the closing comment so it no longer describes the stuck state. That other view model needs the same treatment. The paging code elsewhere that checks `IsBusy` probably needs a look too, since it relies on this flag clearing. A test should drive each of the three exits and assert that `IsBusy` ends false.